Some local names in the virtual server's packet handling mislead readers. The second value read from an incoming datagram is called a source peer id, yet it is what the ACKs echo back, so it is probably the header's sent time. The buffers that get the sender actor number appended are called `me`, which reads like "the local player". In the UDP receive loop the advertise address is held in `zt`. I want clearer names so the ACK path and event relaying are easier to follow, with the bytes on the wire exactly as they are now.

Right now `HandleClientDatagram` calls `EnetCodec.TryParseDatagram` and binds its second out value to `srcPeerId`. The only use of that value is as the second argument to `EnetCodec.BuildAck` for every flagged-reliable command, pings and disconnects included. In ENet an acknowledgement carries the sent time of the packet it answers, so this value is probably the header's sent-time field and not a peer id. Anyone reading `BuildAck(cmd, srcPeerId)` would think the ACK is addressed by peer id. That makes the code hard to check and invites a wrong "fix". I want to rename it `sentTime`. That name still needs a check against the out parameter's name and meaning inside `EnetCodec`, so the two describe the same field.

The second naming problem is in event relaying. In the voice-event branch and in `RelayEventRaw`, a buffer six bytes longer than the event body is built. After the body come the bytes 254 and 105, then the sender actor number in big-endian order. The parameter count at offsets 1–2 is raised by one. The result is sent to selected targets, broadcast, or for cache actions 4 and 5 stored in `room.Cache` as `RawBody`. Calling this buffer `me` hides what it is: the event with the sender attached. It also looks like it means the local actor, which it does not. `withSender` says what the buffer holds.

I am keeping this a pure rename. Nearby there are things one could be tempted to touch while here. The voice branch reads the old count from the rebuilt body, while `RelayEventRaw` reads it from `rawBody` with a length guard. There is also a doubled `Plugin.Verbose && Plugin.Verbose` check. Changing any of these would mix behaviour changes into what should be a safe readability pass, so I am leaving them alone. Every byte offset, every value written, and every send and cache call stays as it is. Only the identifier changes.

On scope, the two `withSender` locals live in separate methods, so they cannot clash. In `HandleClientDatagram` I need to make sure no other local or parameter in that method is already named `sentTime`. Otherwise the out variable declaration would not compile or would shadow something. The voice branch's `withSender` sits inside a block that already declares `o`, `oldLen` and `newLen`. Those stay untouched. The lambda captures over `targets` keep working, since they do not refer to the buffer name.

The caller in the UDP receive loop changes along with this. There the value returned by `ResolveAdvertiseIp(remote.Address)` sits in `zt`, an unclear name, and is passed as the `advertiseAddress` argument. Renaming it `advertiseIp` matches what it holds and the function that produces it. Other call sites of `HandleClientDatagram` probably pass their own values and need no change, but I will look them over for the same naming.

Since nothing should change at runtime, a test should lock down the bytes. For a given incoming datagram with reliable commands, the ACK datagrams should match what was produced before, and in particular they should echo the parsed sent-time value. For a relayed event, the output should be the body followed by 254, 105 and the four big-endian bytes of the sender, with the count at offsets 1–2 raised by one. The same buffer should reach targets, broadcasts and, for cache 4 and 5, the room cache.